The Info Library card page's field helpers for name, phone, email and address now take their add-or-remove flag under a new parameter name. The page's card-loading code still passes that flag under the old name, `isAdding`, so it no longer matches. The calls need to match so the project builds, and loading a saved card must show exactly the same fields as before.

When the page loads a card, it walks the card's fields and switches on `field.Type`. Name, phone and email each call their `AddOrRemove…Field` helper with the flag set to true and the field's content. Each of the four address parts sets its own entry text and then opens the address block. All of these calls spell the flag out as the named argument `isAdding: true`. C# binds named arguments by the parameter's name, so once the helpers call that parameter `added`, every one of these calls stops compiling. That is the whole need here. I could drop the name and pass `true` positionally, but a bare boolean literal says nothing at the call site. Keeping it named under the new name keeps the loader readable.

Nothing about behaviour should move. The flag stays true and the content arguments stay as they are. The address quirk stays too: a partial address still shows the block, and the block can be opened up to four times for one card. I'm not fixing that here. Other call sites probably still use the old name, such as tap handlers that remove a field with false, and I need to search for them. A good test loads a card with a name, a phone, an email and only some address parts. It should show the same fields and entry texts as before.